The printer state reducer and the progress bar code are full of casts that change nothing: bool literals cast to bool, zero cast to float, the temperature fields of the event args cast to float, and parentheses around a constant. The pause and resume G-code strings also use interpolation with nothing to interpolate. All of this is noise that makes it harder to see what each line does. The code should be tidied so the intent reads plainly, with no change in the values stored in state or the commands sent to the printer.

The reducer writes into a state dictionary whose values are probably boxed as object. That is likely why someone added explicit casts everywhere: readers elsewhere unbox with casts such as a float cast on "progress", and a mismatched boxed type would throw. The type only matters at the literal, though. `(float)0` and `0f` box the same float, and `(bool)true` is just `true`. The danger is dropping the cast on a bare `0` and leaving an int literal, which would box an int. So in ACTION_INIT, RESET_PROGRESS and PRINTING_STARTED every zero has to become `0f`, not `0`. "comport" already stores a plain string and stays as it is.

The temperature case is the one I need to check before removing the casts. `(float)args.ExtruderTemperature` and the other three are only no-ops if those `TemperatureEventArgs` properties are already declared as float. I believe they are, but I will confirm the declarations. If any of them is a double, removing the cast would silently store a boxed double, and the consumers would fail when they unbox it. In `SetProgress`, `percent * (5f)` becomes `percent * 5f`, which is the same expression. In the pause handler, `$"G1 Z10"` and `$"G1 Z-10"` have no holes, so plain literals produce the same strings that reach `sp.SendCommand`.

I am not restructuring the state into typed fields. That would be a bigger change, and the string-keyed dictionary is what the rest of the app reads. A useful test dispatches ACTION_INIT, RESET_PROGRESS, PRINTING_STARTED and a PRINTER_TEMP_UPDATE. It then asserts that each numeric entry is exactly of type float, that "connected" is a bool, and that the values match the expected values.